The cash register file comes out wrong for larger amounts. Item prices, the total discount and payment amounts are sent as whole numbers of cents, zero-padded to a fixed width. Once an amount reaches 1000 cents (10.00), the machine's regional settings can add thousands separators such as a comma or a dot. The register then rejects the receipt or misreads the sum. These three fields should always contain plain digits, whatever the Windows regional settings are.

Today each amount is multiplied by 100m and formatted with "N0" under the current culture. The code then strips spaces and left-pads with '0' through VFP.PADL. Padding is to int.Parse(setari["PRET"]) for the price, and to 8 for the CHREDAS discount and the payment line. "N0" adds group separators, and stripping spaces only covers cultures that group with a space. Under a Romanian culture 1234.56 becomes "123.456"; under English it becomes "123,456". The field then holds a punctuation character and is no longer a pure digit string. Amounts under 1000 cents have no separator, which is probably why this went unnoticed.

My fix is to format these three values with "F0" and CultureInfo.InvariantCulture. That gives digits only, with no grouping, and still rounds to a whole number of cents as before. I could add more Replace calls for ',' and '.' instead, but that guesses at every culture's separator. It could also remove a decimal mark that should never appear. Naming the format and culture directly is clearer. The leftover Replace(" ", "") does nothing now but is harmless, so I leave it. The discount goes through Math.Abs, so no minus sign can appear there. The quantity field still uses "N3" under the current culture and probably needs its own look. The file needs a using for System.Globalization.

A test should set the thread culture to ro-RO, and then to en-US. It should check that a price of 1234.56 pads to "123456" with leading zeros to the PRET width. It should check the same for a discount and a payment at or above 1000 cents in the 8-wide fields.